The reward-rolling code in MysteryFoliant repeats the same small two-step parse in seven places. Each time it copies the semicolon-separated entry for the current block (boosters, forces, mid or strong boosters, or level 1/2 forces) into a throwaway local string, then splits that string. The extra local adds noise to already long, near-duplicate blocks and makes them harder to scan and compare. I'd like each of these blocks tidied so the parse reads as a single step. What gets rolled for any foliant tier must stay exactly the same.

Each reward branch in MysteryFoliant (the lFoliant booster branch, the mFoliant Boosters and Forces branches, and the hFoliant MidBoosters, StrongBoosters, Forces2 and Forces1 branches) starts the same way. It reads the entry at currentBlock from the relevant collection into a local named s. It immediately calls Split(';') on s to get the boosters array. After that it builds the ids and chances lists (chances in one place, chances2 elsewhere) and accumulates maxAll. The local s exists only to be split once.

The fix is to call Split(';') directly on the indexed element and assign the result to boosters. The parsing behaviour is the same: same separator, same source element, same resulting array. A null entry still throws a NullReferenceException at the split, just as it does now. An out-of-range currentBlock still fails at the same indexer. I am not touching any of that handling.

I could go further and pull the whole repeated parse-and-roll routine into a shared helper that takes the source string. The blocks clearly invite it. But they differ slightly in list names and probably in what they do with the picked id afterwards. A helper would be a larger behavioural-risk change, and I want this one to stay purely cosmetic. Before relying on that, I still need to confirm that s is not read again further down in any of these seven blocks, because removing the declaration would break the build if it were. If some later code in a block does use s, that block has to keep the local.

Nothing outside these blocks needs changing. A useful test is a fixed-seed roll for each foliant tier, with a known Boosters or Forces string per block, asserting that the chosen ids match before and after. That pins down that only the shape of the code changed, not which reward comes out.